When I type a number directly into one of the numeric fields on this editor form (for example, typing 1 then 2 into a field and moving on to the next one), the typed value does not end up in the saved file. Only changes made in certain other ways seem to stick. Typed edits should be recorded and saved like any other change, so that save output matches what the form shows.

The form subscribes `data_change` to `TextChanged` on the numeric controls `c_1`, `c_3` through `c_8`, `c_10` through `c_12` and `c_14`; only `c_0` uses `SelectedIndexChanged`, via `data_change1`. These look like up-down controls that have a `Value`, and the handler probably copies each `Value` into the record. `TextChanged` fires on every keystroke, before the control has validated its edit text. So `data_change` runs while `Value` still holds the old number. When focus leaves and the control commits the typed text to `Value`, the text is already "12", so `TextChanged` probably does not fire again and the new value never reaches the data.

Subscribing to `ValueChanged` instead fixes the timing: the handler runs exactly when `Value` is committed, whether by typing and leaving the field, by the arrows, or by code setting `Value`. It also stops the half-typed "1" from being written on the way. I still need to check that nothing else relied on the per-keystroke `TextChanged` firing, and that the form's initial loading of `Value` causes no unwanted dirty marking. The test should set `c_7`'s text to "1" and then "12", force `ValidateEditText`, save, and check that the byte at the expected offset is 12. It should keep the existing `Value`-driven fields in the same check.